The room screen has a "ランダム" (random) team option next to "参加順" (join order), but choosing it does nothing. Players who declare still fill sides in join order. When the host picks random, each declaring player should land on a free side at random. A network test should confirm this.

Today `NetworkManager.RandomTeam` has an empty body inside its `isOnline` check. So the random toggle never reaches the battle logic, and `AssignBattlePlayer` always takes the first unassigned slot through `Array.IndexOf(isAssigned, false)`. I plan to store the host's choice as a flag on the active `NetworkBehaviour`, which only the server reads. When random is on and both slots are free, assignment picks slot 0 or 1 at random. If only one side is free, that side is taken as before. The room UI also needs changes. Only the random toggle should report its value, because in a two-toggle group its value already says which option is chosen. The flag should also reset to false on entering the room, so it matches the default 参加順 display.

The test goes after the existing declare checks. Player one undeclares, the test clicks "Random Team", and then it declares and undeclares 20 times. It asserts that team 1 comes up at least once. Under join order it would always be 0.